Other players' name tags pop in and out at full opacity. They should fade as the player gets farther away, so a distant tag is faint and a near one is clear. The local avatar's view also feels stiff. The head should turn alone within a limit before the body follows. Walking should bob the camera, and standing still should not.

In this test file, the name tag check only counts "text NameTag" lines on each screen. It confirms that tags show for other players only, and only when they are nearby. Nothing in the test looks at how opaque the tag is, and nothing covers how the head, body and camera move. I am adding distance-based fading to the tag and a head-then-body turn with walk bob. The host's screen dump is gaining an "(alpha x.xx)" suffix on any text whose alpha is below 1, and a "body:" line giving body yaw, head yaw and pitch, bob offset and tilt. That lets the tests read these values instead of guessing at them.

For the fade, I extend the existing run with a further "hold w 2" and one more screen, then parse the alpha from both screens. Walking on from the third screen should bring Bob nearer, so the fourth screen's tag must be more opaque by at least 0.1. The third screen's alpha must also be at least 0.01, so a near-invisible tag does not pass. The alpha only prints when it is below 1, so the fourth tag must still be partly faded. I need to check the fade range allows that. For the head, I look 60/30 and expect the body yaw to stay at 0 while the head reports yaw 60 and pitch 30. After looking 120 the body yaw should land between 110 and 139, and bob should stay at zero while standing. After pressing w for 0.3s, bob must be nonzero. The tags, limits and bob amplitudes themselves live in other files.